The kinship code rebuilds a path from a walk's reach map in two places: once for a straight line of ancestors or descendants and once for the ego side of a path through a common ancestor. Each copy walks back, reverses, and adds steps and nodes. UpdateRelationship also repeats what AddRelationship already does. These copies can drift apart when one is fixed and the other is not. I want each of these behaviours to live in one place, with the same paths, apex keys and relationship updates as today.

Right now the method that finds the furthest person on a line follows `seen[n].From` back from `furthest` to `ego`. It collects the people into a list, reverses it, and then adds a `KinshipStep` for each one, Parent or Child depending on `up`, together with `seen[n].Rel`. FindKinships does the same thing on `upEgo`, going from the apex `a` down to `ego` with Parent steps. It then uses `chain.Count` as `top`, the index of the first step below the apex, and that index picks the couple-or-person key for `apexes`. UpdateRelationship takes `_sync`, calls CheckDisposed and then `_graph.SetRelationship`. Its doc comment says it sets the partners of a relationship and that its children stay.

The problem is duplication, not wrong output. The walk-back-and-reverse loop appears twice, and the only differences are the map, the end points and the step kind. I will move it into a private static helper that takes the reach map, start, end, step kind and the two output lists. The helper appends to the lists and returns the number of steps it added. FindKinships needs that count for `top`, so returning it means the caller no longer keeps its own `chain` list. The descending half of FindKinships, which walks `upOther` from `a` to `other`, stays inline. It emits `upOther[n].From` and not `n`, so it does not have the same shape. Forcing it into the helper would need a different node rule.

For UpdateRelationship I will make it a one-line call to AddRelationship and not keep a second locked block. First I have to confirm that AddRelationship takes the same lock, runs CheckDisposed, and only sets the partners without dropping the relationship's child links. The comment promises that children stay, so that must still hold.

Edge cases. When start equals end the loop never runs, the chain is empty and the helper returns 0. That matches the old `chain.Count`, so `top` stays 0 and the check `top < path.Length` works as before. The helper must append after the `ego` node the callers already put in `nodes`, so the node list stays one longer than the step list. MarkSiblings and the apex key read `path[top]`, so the step order has to stay exactly the same.

Tests should pin these down. A pure ancestor line and a pure descendant line must keep the same nodes, step kinds and Rel ids. Cousin paths through a couple apex and through a single ancestor must keep the same apex deduplication, so a couple is still counted once under its negative relationship key. A path where ego is itself the apex must give `top` equal to 0. UpdateRelationship must change the partners and keep the existing children, and it must still throw after dispose.